In the XPS-backed model, two local variables have names that say nothing about what they hold: a single letter for the loaded XpsDocument, and a name for the cached page image that suggests a fixed page. This makes the load path and the page-size lookup harder to read and review. Give them descriptive names, with no change in behaviour.

In the load routine, the XpsDocument built from the registered package is held in a variable named x. It is used to read the FixedDocumentSequence and is then assigned to Doc. In GetPageSize, the BitmapImage pulled from Caches via TryGetValue is held in fp. That name reads like "fixed page", but the value is a rendered bitmap, and only pages already produced by GetPageImage(int) have one. I am renaming x to doc and fp to image so the names match the types and the comments around them.

This is a pure rename inside two method bodies, so behaviour stays the same. Doc is still assigned only after GetFixedDocumentSequence succeeds. GetPageSize still returns the bitmap's width and height when a cache entry exists and 0x0 otherwise. Both variables are locals, so no callers or other files need changes. One thing to avoid is shadowing the Doc property, and doc differs from it in case, so that is fine in C#. No new test is needed; existing tests for loading and for page size before and after rendering should pass unchanged.